Two display problems. First, when a view has more than one dimension group across or down, those grid dimensions also show up among the off-grid dimensions, so the same dimension appears twice. Second, a gauge with several scales shows every zone of the gauge on each scale, when each scale should show only its own zones.

In the loop that sorts dimensions by position type, the Across and Down cases add the dimension to data.OffGridDimensions whenever dimensionAcrossCount or dimensionDownCount is greater than 1. The comment, "Dim group index is not 0", suggests the intent was to handle dimensions outside the first group. But the check uses the count, not the dimension's own group index, so every across or down dimension lands in the off-grid list once there are several groups. Those dimensions already go into AcrossDimensionGroups or DownDimensionGroups by DimensionGroupIndex when PositionIndex is 0. They belong to a group, so listing them off-grid is wrong. I could narrow the check to DimensionGroupIndex, but grouped dimensions have a home already, so I am dropping the off-grid addition entirely. I still need to check whether the count variables have other uses.

For scale zones, the GaugeZones query filters only by gauge, so the zone rows are the same for every scale. I am adding a filter on scaleID, which is in scope at that point. Tests should check two things: a view with two across groups lists no across dimension off-grid, and a two-scale gauge gives each scale only its own zones.